The "UnlockAllLevels" button on the in-game screens (LevelComplete and the state handled just before it) sells only the all-levels product. It should sell the all-levels-and-upgrades bundle instead, so a player buying from these screens unlocks guns as well as levels.

In UIManager, both in-game button handlers send eBUTTON_CALL_STATE.UnlockAllLevels to ExternalInterfaceHandler.OnExternalCallFromGame with OnInappSuccess as the callback. That handler treats every state up to Discount as a purchase and uses the enum's integer value as the product index. So this button currently buys index 0 (levels only), while the bundle is index 2. I am passing UnlockAllLevelsAndUpgrades at both call sites. I am keeping the "UnlockAllLevels" button name, because the name probably matches scene objects, and I am not remapping indexes in ExternalInterfaceHandler, since that mapping is shared with the menu store and the special popups.

Still to check: OnInappSuccess receives the state it was called with. It must now grant both levels and upgrades for UnlockAllLevelsAndUpgrades, not just match on UnlockAllLevels. Any price label next to this button probably reads index 0 through Set_InAppPrice and needs to read index 2. A test should press the button in both states and assert that product index 2 is requested and that the callback grants levels and guns.